In a read-only grouped multi-key view, an item whose key collection raises a Reset, for example when its tags are replaced wholesale with ReplaceRange, stays under its old keys. The view should regroup that item under its current keys, so it never shows stale groups.

The handler for an item's key-collection changes only acts on Add, Remove, Replace and Move. Everything else, Reset included, falls through the default branch and returns. A Reset carries no old or new key lists, so the handler has nothing to work from. That means a wholesale replacement of an item's keys, which ObservableRangeCollection.ReplaceRange probably reports as a Reset, leaves the item in its old groups and never adds it to the new ones.

Because the event names no keys, I have to work from the groups themselves. I scan SortedListBase for every group that holds the item and remove it once per copy, since an item can sit in a group more than once. I collect those keys into a list first, because removing while iterating would change SortedListBase underneath me. Then I add the item under each key from value.GetKeys(). A test should start with an item tagged "a", replace its tags with "b", and check that the view's keys are just "b". That confirms the empty "a" group is gone too.